Buying an attack upgrade with gold in the upgrade menu raises the level, the shown bonus and the saved value, but the hero's damage stays the same until the player data is reloaded. The purchase should take effect on the hero right away. A test should prove it.

Today the upgrade control's buy path saves the new level with PlayerPrefs.SetFloat and calls GetValue(level). Then it calls PlayerControl.Instance.ChangePush(). Nothing makes the player re-read its stats, so Hero.OriDamage keeps the value it had before the purchase. I think the cleanest fix is to have both buy paths call PlayerControl.Instance.GetInforPlayer() right after the level is saved and before ChangePush. That reuses the existing loader and avoids patching damage by hand in the upgrade control, which would duplicate how stats are worked out. I still need to check that GetInforPlayer reads the "attacks" pref and only refreshes stats, without resetting anything else.

The existing SkillUpgradeTests case already buys three levels and checks that the label reads "+ 12" and the pref is 3. I'll record Hero.OriDamage before the purchases and assert afterwards that it equals that value plus 12. That pins the hero stat to the number the menu shows.